Adding a Google domain contact fails when the schema carries no name field, for example a schema with only Id, ContactId and Occupation. The contact has no Name object, and writing the phonetic name values then fails. A contact added without a name should be saved cleanly, and should still take a full name on a later update.

This method writes the phonetic name fields. For each name part (additional, family, given) it checks !string.IsNullOrEmpty(contact.Name.X) and only then calls _Schema.CheckSetValue with set and clear callbacks that go through SetNameComponent. All of this dereferences contact.Name. A contact built from a schema with no name fields probably never gets a Name assigned, so the first check throws a null reference. The comment already states the rule: a phonetic value is written only when its name part is non-empty. A missing Name means every part is empty, so the consistent answer is to return early before any check. I don't want to create a Name here just so the checks pass, because then a contact with no name would gain an empty name object. I'll extend the comment to say that with no Name nothing is written.

The test adds a contact whose schema has only Id, ContactId and Occupation and asserts there are no failures. It then sets FullName, updates with a schema that includes FullNameField, reads the contact back by that name and checks that Occupation is still "Astronomer". That covers both the null path and a later naming through the update path.